The loyalty screen's view model crashes while it fills in the member's details. This happens when no profile comes back, or when the profile has no beer count string. Instead, the screen should show its fallback values, such as "0" beers and an empty card number. The beer-style list in the same view model also needs to keep resolving to the models' style type now that other beer-related names are moving around the project, so the view model still builds and the style list keeps working.

The method that takes the profile p already uses null-conditional access for most fields. Two spots break that pattern. Beers is built from p?.zenvarixBeers.Split('|')[0]. The conditional guards p, but if p exists and zenvarixBeers is null, Split is called on null and throws instead of falling back to "0". cardNumber is read as p.cardNumber with no guard at all, so a null profile throws right there, even though every line around it tolerates null. I'll make both conditional. For Beers, a missing string then falls through to the existing ?? "0". For cardNumber, a missing profile leaves the card number null, which matches how FullName and HomeStore already behave.

The style collection and the loop that fills it refer to BeerMetadata.StyleString by a short name. Other code around beer metadata and filter definitions is being reorganised in the same effort. Inside the ValsaNo.ViewModels namespace, a bare BeerMetadata can probably resolve to the wrong thing or become ambiguous. Qualifying it as Models.BeerMetadata.StyleString pins it to the models type without touching the usings. I'll apply it to the property, the constructor initialisation and the Add call, so all three agree. Adding a using alias would also work, but the qualified name keeps the fix local and obvious.

A test should load the view model with a null profile, and separately with a profile whose zenvarixBeers is null. It should assert that neither throws, that Beers is "0" and that cardNumber is null. A second case with a value like "12|…" should still yield "12". The style-grouping path should still fill styleCollection with one entry per group.